Deleting an entry (fuel entry, or the NF-e entry that shares the same delete routine) does not clean up everything its effectivation exported. Today only the Vida costs are handled. The accounts payable rows in the financial database stay behind, orphaned, after the delete. Deleting should undo what was exported the same way the NF reversal (Estorno de NF) does, and it should ask the user to confirm only once.

Right now ExcluirEntrada asks for confirmation, reads `id_odc_vida` from `entrada`, and deletes each listed `lan_custo` row in the Vida database. Then it wipes `diario`/`diario_compras` rows with `tipo` = 'E' and the entry itself. It never touches the financial payables. That is a second, partial copy of what frmEntradaDRM.EstornarNF already does. EstornarNF, according to its summary, clears the purchase journal, the payables and the Vida costs, and it refuses when a vencimento is already approved. I'd rather reuse EstornarNF than extend the hand-written Vida loop with payables deletes. The trouble is that EstornarNF shows its own "irreversible" prompt. So I'm adding an optional `perguntar` parameter to EstornarNF, default True, and calling it with False from ExcluirEntrada, right after the user confirms the delete. If EstornarNF returns False (approved installment or a failure), the delete aborts before anything else is removed.

The remaining journal deletes stay, since the almox-mode `diario` isn't necessarily covered by the estorno. I'll update the comment to match. An entry that was never effectivated should still go through EstornarNF cleanly; that needs a look. Tests should cover saving a DRML-mode entry and then deleting it, checking that the `pagar`, `vencimentos`, `pagarvalor`, `pagarcentrocusto` and journal rows are gone. They should also check that an approved vencimento blocks the delete.